The test classes' doc comments and section comments still refer to "Job" numbers, such as "Jobs 21–23" or "// Job 22". Those numbers mean nothing to someone reading the tests today. The summaries should simply say what each test class covers, and the stray job markers between tests should go, so the suite reads on its own terms.

In ShopSeriesTests the class summary opens with "Jobs 21–23:" ahead of the real description: the shop, series mode, the rewarded ad. There are also bare "// Job 21", "// Job 22" and "// Job 23" comments above the first test of each group. The other test classes do the same in their summaries. MenuTests, WaveTests, GameFlowTests, PlayerTests, WeaponTests, EnemyTests and AdsCameraTests each begin with a "Jobs …" prefix. The numbers point into a work breakdown that the code does not define, so they are noise. I could renumber them or keep them as region markers, but nothing depends on them, so dropping them is cleaner.

I keep each description and capitalise its first word once the prefix is gone, for example "The shop, series mode, the rewarded ad." I remove the job comments along with one of their surrounding blank lines so that only one blank line separates the tests. This is comment-only work: no test bodies, attributes or helpers such as Restore change. Other test files in the suite probably need the same sweep, so I'll check them. No new test is needed. The suite should build and pass exactly as before.